When the lower eaves member is a hot-rolled section and the rule allows that (the hot-rolled eaves case is valid), purlin validation still insists on finding that eaves section in the manufacturer's cold-formed members table. It then aborts with the "section not found" error. That blocks a legitimate configuration. The wanted outcome is that an allowed hot-rolled eaves beam passes validation and is not treated as a cold-formed eaves section. All other missing sections should still fail as before.

In PurlinsValidation, once the purlins are checked, the eaves beam goes through the same table lookup. The code adds search criteria for the manufacturer and for EavesMemberExistColumnNumber equal to 1. If the search result is below zero, it throws a COMException carrying GUI string 83550. A hot-rolled eaves section is never in that cold-formed table, so the lookup always fails for it. The earlier block also behaves as if the eaves beam is cold-formed whenever IsEavesBeam is set: it reads EavesBeam.getProfType() and builds the eaves section class and source. The cause is that neither place considers IsBottomEavesHotRolled together with m_LowerHotRolledEavesIsValid.

I want to gate both spots on the same condition, IsBottomEavesHotRolled && m_LowerHotRolledEavesIsValid. I am not resetting IsEavesBeam, because other code probably still needs to know an eaves beam exists. A hot-rolled flag without the validity flag must still throw, so the check needs both flags. I will also update the summary comment so the exemption is documented. Tests should cover three cases. A valid hot-rolled eaves beam gets no exception. A hot-rolled eaves beam flagged invalid still throws with message 83550. A cold-formed eaves beam missing from the table still throws.